The command-interface test for the USB device only proves that bytes make a round trip. It installs an echo responder on the simulated optical switch and sends a made-up ICMD frame, so it would still pass if the switch mishandled real commands. It should send a real GetState request and check that the reply the device raises is the switch's own answer, carrying its current calibration state, with the report ID removed. That way the test covers the command path the application actually uses.

Today the test sets CommandResponder on the SimulatedOpticalSwitch to capture the outgoing HID report and return it with report ID 7 in place of byte 0. It then asserts that the written report is 65 bytes with a leading zero, and that the 64-byte reply starts with the sent frame and is zero after it. The ICMD frame it sends is eight bytes with command 0x05, so nothing about the switch's own command decoding is exercised. The reply content is whatever the echo produces.

I want the simulator to answer the way the device does. So I drop the responder and set CalibrationState to 2. I send a full Decoder32 GetState frame: the ICMD header, command 0x0E, length 0x0C, then frame 0 of 1. I keep the checks that Target_Hardware is STM32, that OnDataSend carries exactly the frame, and that the reply is 64 bytes. The new checks are that the reply starts with ICMD and 0x0E followed by 0x80, which is probably the response marker on the command's high byte, and that byte 12, the first byte after the 12-byte header, is 2. A reply of 64 bytes that starts with the header also shows that the report ID has been removed.

The cost is that I no longer assert the 65-byte padded report with a zero report ID, because without the responder there is nothing to capture it. That is why the test name drops "Padded". If that padding still matters, it probably needs its own coverage elsewhere. It is also worth checking whether other tests still rely on CommandResponder.